The menu and UI scripts are moving to Rewired action constants and to input schemes combined as flags, such as Default plus UI. Several shared enums still lack the scheme, key-state and alias names those callers and other code expect, so the project does not build. The enums need those names without shifting any existing numeric values, since those may already be stored or serialized.

The shared enums cover only part of what callers now use. The input-scheme enum, probably InputSchemeType, is laid out as bit flags (Fishing 16, BookMenu 32, VendorMenu 64) but has no UI, Menus, Modal or WorldMap entries and no all-schemes value. Yet a menu update now passes Default | UI to SuppressAllSchemesExcept. UIKeyState has only Pressed and Released, and some code probably expects Held or Down/Up naming. The combat-effect enums and the learn-state enum lack aliases that other code appears to use, such as Self, Caster and Evolved.

I'm adding the missing names rather than rewriting every caller. New scheme flags continue the powers of two after 64, and ALL = -1 sets every bit. Aliases reuse existing values, so stored integers keep their meaning. One catch: a C# switch with cases for both Pressed and Down will not compile, and ToString on an alias value may return either name. I still need to check that other files don't branch on both names. A test should check that the scheme flags are distinct single bits, that ALL contains each of them, and that every alias equals its target.